The minutes discounted from breaks come out wrong when a day's missing time is not a whole number of minutes. The fractional part is dropped before the maximum across days is taken, so the discount is understated. It should use the exact missing minutes.

Right now the loop over this.dias projects each day's CantMinutosFaltantes through an (int) cast, takes the Max, and stores it in maximoMinutosFaltantes, which then becomes minutosDescontadosDeLosDescansos. If CantMinutosFaltantes carries fractional minutes, which seems likely since the cast is there at all, the cast truncates toward zero. A day missing 12.7 minutes counts as 12. The maximum is therefore taken over truncated values, and the discount loses the fraction. I want the comparison and the assignment to work on the value as it is, so I drop the cast in both places.

That only compiles cleanly, and only makes sense, if maximoMinutosFaltantes and whatever consumes minutosDescontadosDeLosDescansos accept the property's type. I need to check those declarations and their downstream uses, and probably adjust them elsewhere. An empty list still skips the loop, so Max is never called on an empty sequence. A test should check that a fractional shortfall survives into minutosDescontadosDeLosDescansos, and that the largest day wins.